Several places in the shortage processing code wrap values in explicit casts that do nothing: integers are cast to object before being passed as Oracle command parameters, and an int is cast to long before being added to the serial-number collection. The casts make the parameter setup harder to read and look as if they guard against something. The same pattern appears in other modules. I want these redundant casts gone, with exactly the same values bound and stored, so the code is cleaner and more consistent.

Today the slipbook update statements bind the slip control value with Parameters.Add("1", (object)Convert.ToInt32(...)), both in the first update and in the retry path that clears the parameters and rebuilds them. The loop over loDataconfig adds each row's serialno as (long)Convert.ToInt32(...) to lnSerialno. The explicit casts look deliberate, so I want to be sure dropping them changes nothing. The collection Add has an overload taking a name and an OracleDbType. An int only converts implicitly to an enum when it is the constant zero, and Convert.ToInt32 returns a runtime value, not a constant. Without the cast, overload resolution therefore still picks the name-and-object overload, and a boxed int is bound just as before. For lnSerialno, which is probably a list of long, int widens implicitly to long, so the stored values stay the same.

I only remove the casts. I don't switch to typed parameters or rename "1" to match the other ":n" names. That would touch the binding. Whether these commands bind by name or by position still needs a look, and it is outside this cleanup. I apply the same edit in the other modules that use the (object) pattern, such as the exportdemat and inspection parameters, so the codebase reads the same way.

The edge case to watch is a literal 0 or other constant expression with the value zero. Without a cast it would bind to the OracleDbType overload, so any such spot must keep its cast. None of the sites here pass constants. A test should confirm that the slipbook update writes the same slipcontrol value on both paths, and that lnSerialno holds the same serial numbers after the loop.